In the drill windows, pressing Enter with the answer box empty, or with something that is not a number such as a lone "-", leaves the drill stuck: typing a real answer and pressing Enter again does not mark it. A non-numeric entry should be treated like an empty one, so the learner can simply correct it. Also, ending the drill and answering "No" leaves the caption window open.

At the moment, the check in Form71 returns early when a fraction field or TextBox5 is empty. Before returning, it hides Button1 and shows Button2, but it never sets han. The normal marking path does set that flag, and the Enter handling probably depends on it, so the next Enter is ignored. The whole/decimal branch also tests only for "". Text like "-" therefore reaches the numeric comparisons, which under Option Strict off convert the text to Double and probably throw. My fix is to treat non-numeric text exactly like empty text with IsNumeric and to set han = True on both early exits. I prefer this to special-casing "-", because any text that will not parse should behave the same way. Form11 and Form21 already use the IsNumeric guard, and the other drill forms need the same two edits.

Separately, the closing handler here closes Form26, Form27 and Form28 but not Form85. When the user declines to restart, that caption is left behind, so it needs to close there too. Form84 probably has the matching gap and should close itself. Tests should check three things. First, "-" followed by Enter leaves Label13 at "0". Second, a correct answer entered after an empty or invalid Enter sets Label8 to "1". Third, answering "No" disposes both the drill and Form85.